The schema field definitions in the SqlServer1000 classes are cluttered with redundant casts. The key flag is passed as `(bool)true` or `(bool)false`, and the Image columns pass `(int)int.MaxValue` as their size. These casts change nothing and make the generated-style definitions harder to read and review. I want the definitions cleaned up so they read naturally and the table schemas themselves stay exactly the same.

In this table the definitions build `FieldObjectDefinition` entries. USER_ID, PROGRAM_ID and NAME are keys, and MACRO is a non-key Image column. Every key flag is written as an explicit `(bool)` cast on a literal that is already a bool. MACRO's size is `(int)int.MaxValue`, which casts an int to int. I'll drop those casts. I'll keep the `(int)20L`-style casts on the long literals, because without them the long-to-int conversion would not compile, assuming the constructor takes an int size, as the casts suggest. I'll also keep the `(int)System.Data.SqlDbType...` casts, since the enum needs one.

Nothing about the data changes. The types stay the same, and the sizes 20, 8, 100 and int.MaxValue stay the same. The key flags stay true for the three key columns and false for MACRO. The key comment about PROGRAM_ID being 8 characters still holds. The same cleanup goes into the sibling schema classes, such as the LOGINS table and the ones with BITS and TRANSACTION_ID. Those need the same treatment so the style stays consistent. A test, if one exists, should check that each field's name, type, SqlDbType, key flag and size read back unchanged, especially MACRO's int.MaxValue size and the three key columns.